The test suite repeats the same "pump the UI for a while so timers fire" busy loop inline in several reader menu tests, and the shelf-name helper is copied privately into multiple test classes. The duplication should be consolidated so tests share one definition and stay easier to read and maintain.

In ReaderMenuTests, the wheel-scroll test and the font base-size test each build a deadline with Now.AddMilliseconds(200) and spin Application.DoEvents until it passes, so that the reader's timers get a chance to run before the test checks StartPos or clicks the "28p" menu item. The same four lines appear twice here and probably in other test files. Meanwhile ScriptTests and ShelfEditTests each declare an identical private Names function that joins the strBookName values of s.Booklists.

I will move both into the shared Helpers module: a Wait(ms) sub with the same deadline-and-DoEvents loop and a doc comment saying its purpose, plus a Names function. The call sites then become Wait(200), and the private copies of Names are deleted. I am keeping the loop semantics unchanged rather than switching to Thread.Sleep, because sleeping would block the message pump and the timers would never fire. No test behaviour should change, so the existing tests themselves pin this down; I should grep for other inline copies of the loop.